The generated static JSON serializers in Umbrella.Modules.Serialization refer to their helper serializers and converters, such as the nullable DateTimeOffset and DateTime custom serializers, the enum static converters and nested entity serializers, by `global::`-qualified names. Those helpers are no longer reached from the global namespace, so the serializers for ExamDetails, CommunicationTask, Appointment and related entities no longer resolve them. The serializers should find their helpers again, with no change to the JSON they read or write. Dates, statuses and nested items have to round-trip exactly as they do today.

Today the ExamDetails serializer reads and writes CreatedDate and EffectiveDate through `global::CALLAZACloudAPIClientsMobileClientSerializers_NullableDateTimeOffsetSerializer_CustomSerializer.Instance`. The sibling serializers use the same `global::` pattern for the nullable and non-nullable DateTime serializers, for the CommunicationTask status and legend-status static converters, and for the AppointmentPatient static serializer. Every other type in these files is either fully qualified with its real namespace, like `global::CALLAZA.CloudAPI.Clients.Mobile.Client.Entities.EMR.ExamDetails` and `global::Uno.Serialization.Json.JsonReader`, or is a plain BCL type. The flattened helper names are the only ones pinned to the global namespace.

The `global::` prefix makes the compiler look only at the root namespace. Once these helper types are no longer declared there, probably because they now sit in or are reached through `Umbrella.Modules.Serialization`, every one of these call sites stops binding. The fix is to drop `global::` and let normal name lookup work. That lookup starts in the enclosing `Umbrella.Modules.Serialization` namespace, then moves outward through `Umbrella.Modules` and `Umbrella` to the global namespace, and only then checks the file's usings. An unqualified name finds the helper wherever it now lives. It also still resolves if a helper happens to remain global. I also put `using Uno.Extensions;` at the top of the ExamDetails, CommunicationTask and CommunicationTaskUpdateRequest serializers. The Appointment serializer's opening lines are untouched in what I'm changing, so whether it also needs the using still needs a look.

The alternative the code suggests is to keep full qualification but point it at the new home, for example `global::Umbrella.Modules.Serialization.…`. That is precise, but it hard-codes a namespace decision into every call site again and breaks the next time the helpers move. Unqualified names match how the files already treat siblings in their own namespace, and a stale reference shows up as a compile error rather than passing silently. The risk is ambiguity: if a type with the same name is still declared globally, the enclosing-namespace one wins. That is the behaviour I want, but I should confirm no stale global copies remain.

This is a naming-only change. The method bodies keep their shape. The ExamDetails writer still writes CreatedDate and EffectiveDate only when they are non-null, and it still always writes IsLocked, so false is sent explicitly. The same pattern has to be applied to every generated serializer in the module, including the ones not yet touched. The generator template that emits `global::` for these helpers probably needs the same fix, or regeneration will bring the prefix back.

Tests should pin down the wire format. CreatedDate and EffectiveDate should round-trip when null and when set, and a null date should be left out of the output. CommunicationTask Status and LegendStatus should round-trip through their converters, and DueDate should round-trip in both the nullable and non-nullable request forms. AppointmentPatients should deserialize from a single object and from an array. A clean build of the module is the basic check that no `global::` helper reference is left.